The settings controller has no tests. Nothing checks that picking a catalogue entry opens a settings form filled with that provider's defaults, that a saved app is listed and then reopened with its values, or that deleting the configuration clears both the apps and the login buttons. Item tests also seed apps by calling the configuration loader directly, not the way the settings form saves them. I want these flows covered so regressions in app setup show up.

The shared test host prepares a fake hosting domain and runs each controller inside a request. It does not register the module's routes, though. The settings actions produce URLs such as the `viewurl` for the module page and a redirect on `DeleteConfig`, so they probably need a populated `RouteTable.Routes`. I'll register routes with `SiteApplication.RegisterRoutes`, passing the assembly that holds `RouteConfig`. I'll put the call next to the `SetData` calls, which probably run once per domain. Registering per test would likely fail on duplicate route names.

The item tests hold private helpers, `App` and `Index`, and seed data by calling `Configuration.loadConfig` directly inside a fake `/Settings/Settings` request. Settings tests need the same helpers, so I'll move them up into `Host`. I'll replace the direct loader call with a `Save` helper that posts each app through `SettingsController.Settings(app)` within one request. Forcing the selection with `ToList` makes sure every app is actually posted. `App` gets an optional endpoints argument, defaulting to empty strings, so the existing item test keeps its current values. A stored-app test can then give a real resource endpoint. The item test shrinks to a single `Save` call and no longer needs `System.Collections.Generic`.

The new tests should cover three things. First, with nothing stored, Settings shows "Apps". After CreateApp with a catalogue name, the form carries that provider's scope, endpoints and redirect URL, and the next visit falls back to the list. Second, a saved app appears in `appslist` under its lowercased name, and reopening it returns its values, the default role and `disabled` set. Third, DeleteConfig redirects to "~/" and leaves no apps and no login buttons.